Reading the temperature from the Microcal 200 only works if Test cal has been pressed first, and after a Calys 1200 reading it can talk on the Calys port. Temperature readings should reach the selected calibrator on its own COM port every time, in any order.

Today PutCal200 only opens Seriale_calibratore if it is closed and never configures it. The Microcal port name, 9600 baud, ISO-8859-1 encoding and framing are set only inside Button4_Click, the Test cal handler. So a Microcal reading with no prior Test cal opens an unconfigured port. After a Calys reading, Seriale_calibratore may hold cmb_com_calys's port, and the Microcal frame goes to the wrong instrument. The Calys reader sets its port from cmb_com_calys only when the port is closed, so a port left open by the Microcal path probably affects it too.

I'll move Button4's setup into a porta_microcal helper that closes the port first. Both Button4 and PutCal200 will call it, and PutCal200 will open the port explicitly and close it after the reply. Re-applying the settings only when the port is closed would not be enough, because the port can be left open on the other calibrator's COM. With no combo selection, SelectedItem.ToString throws and the existing Catch reports the error. The test sets COM5 and COM8, switches scelta_mcal200 back and forth four times, and checks that each reading returns its own calibrator's value.